Several routines in the image-processing helpers use local names that give no hint of what they hold. In the parameter smoothers the returned array is called `rest`, and `fix_phi` walks the phase values with a pointer called `vec1`, calls the jump between neighbours `vec`, and reuses `rest` for a sign. Other helpers use names such as `num`, `num2` and `b` for a slope, a clamped grade, a minimum and a maximum. Please rename these so the code explains itself to whoever maintains it next. Results must not change in any way, because callers depend on the current numeric output.

The smoothing routines fill an array of `LLS_CoSin_Params` from the smoothed amplitude, phase and offset buffers and return it. In both the low-pass variant and the robust-lowess variant that array is called `rest`. That name reads like "remainder", not "the output". The lowess variant also declares a pointer `_x` that exists only to hold `ptr_n_vec + i` before writing `@params[i].x` through it. In `fix_phi`, the pointer `vec1` starts at `phi + 1` and is compared with the element before it. `vec` holds that difference. When the absolute difference is larger than pi, an `int rest` is set to plus or minus one from the sign of the difference, and the current value is shifted by that sign times 2π. The loop index and the pointer advance only when no correction is needed, so one element can be shifted several times until it falls within pi of its neighbour.

None of this is a bug. The problem is that the names hide the intent, and `rest` means two unrelated things in the same file. I am going with plain, semantic renames: `result` for the returned arrays, `current` for the walking pointer, `jump` for the neighbour difference, `sign` for the ±1 factor. I could rewrite `fix_phi` more idiomatically, for example with indices and `Math.Sign`. But `Math.Sign` returns 0 for a zero difference, while the existing branch gives -1. That case can't occur inside the `> Math.PI` guard, but I would rather not reason about it at all in a rename-only change, so the if/else stays.

For `_x`, I will drop the temporary and write through `*(ptr_n_vec + i)` directly, which matches how the other buffers are written. The store goes to the same address with the same value, so this is behaviour-preserving. I am leaving the malloc/free pairs, the `shift = span / 2` offset in the low-pass variant, and the `low_pass_filter` and `rlowess_smooth` calls exactly as they are. I also keep the sign-folding comment in the lowess loop.

The same clean-up applies to the sibling helpers in this namespace, and each needs care. In `IntCont`, renaming `num` to `slope` is trivial. But simplifying the `(double)` casts and replacing 3.1415926535897931 with `Math.PI` must not change float-versus-double evaluation order. `Math.PI` is that same double, and each expression still promotes to double before the final float cast. In the grade-based equalisation, `b`/`num2` become `max`/`min` and `item` becomes `pixel`. The sentinel 256 and the `pixel > 2` filter stay. The IPP status check's `num` becomes `code`, and the message text stays the same.

Tests should pin the numeric behaviour. For `fix_phi`, cover a sequence with a single jump above pi in each direction, a jump large enough to need repeated 2π corrections on one element, and a length-one input where the loop does nothing. For both smoothers, compare the output arrays element by element against values captured from the current code, including the shifted indexing of the low-pass path. For the equalisation helper, cover the documented example of min 40, max 200 and grade 50 giving bounds 20 and 228, plus an image with nothing above 2, where min stays 256.